Several of the typed overloads of Formatear (for DateTime, bool, long, decimal and byte arrays) pass an already-built string through Convert.ToString before handing it to the string overload. That wrapping does nothing and clutters the code, so readers wonder whether it has a purpose. These overloads should pass their text straight through and give exactly the same output as today.

Each typed overload first builds a string. The DateTime one formats day-first in the invariant culture. The bool one builds sBooleano. The long one calls ToString().Trim(). The decimal one formats invariantly into cadenaInsert. The byte-array one prefixes "0x" to the hex digits from BitConverter with the dashes stripped. Each then wraps that string in Convert.ToString and calls Formatear(string). Convert.ToString with a string argument returns the same string, so the wrapper adds nothing. I also want to avoid it suggesting to readers that some conversion is happening there. Passing the string straight through picks the same string overload, because the argument's static type is already string, so the quoting and escaping in Formatear(string) behave exactly as before.

The one case to think about is null. Convert.ToString on a null string returns null, so even there nothing changes. In practice none of these values can be null anyway: ToString and string concatenation never yield null, and sBooleano is probably always assigned in its branches. The behaviours the comments in these overloads describe, such as the empty byte array giving '0x', a '.' decimal point in a non-invariant culture, and a fixed date pattern, should stay unchanged. I don't plan to touch the double overload here, though it probably deserves a look for the same pattern.